Enemy spawning in EnemyMgr has three related problems, and they show up in both the normal spawn path and the tower-climb path. First, the completion callback fires before any enemy has actually been placed, so listeners that look for the monsters find nothing. Second, weighted enemies are assigned positions starting at the front of the list, and those are the same positions the elite loop uses. Third, per-type counts can round to more than the available non-elite slots, which leaves a negative remainder for the last type. The wanted outcome is that spawn positions never collide, counts never exceed the available slots, and the callback fires only once every enemy exists.

Right now both spawn routines work out per-type counts in a loop over spawnType. Every type except the last gets Mathf.RoundToInt of its weighted share of the non-elite slots, and that value is subtracted from spawnNum. The last type takes whatever is left of spawnNum. The existing comment says outright that this remainder can go negative when the roundings add up to more than the total. After that, the fill loop starts with index at 0, so weighted enemies take positions from the front of randomList. The elite loop also uses positions 0 to elite-1, so elites and weighted enemies end up competing for the same spots. Finally, OnSpawnEnemies is invoked just before DoSpawnAll, and the comment there warns that no enemy has been placed yet at that point.

Each of these has a small local fix. For the overshoot, I clamp each non-last count with Mathf.Min against the current spawnNum. The running remainder then never drops below zero. Once roundings use up the slots, later types get zero and so does the last type, which is acceptable and matches the comment I will rewrite. Another option is to redistribute the rounding error, for example with largest-remainder allocation. That would change the counts for ordinary inputs, though, and the clamp only changes behaviour in the case that is currently broken. One thing I can't rule out from these lines is whether the last type's count could still go negative. That depends on how it is assigned, and it probably reads spawnNum directly, which will now be at least zero.

For the overlap, I start index at elite so that weighted enemies fill positions elite onward and the elite loop keeps 0 to elite-1. Both counts are derived from randomList.Count - elite, so the total still fits inside randomList, provided the counts sum to no more than that, which the clamp now ensures. I still need to confirm that the fill loop indexes randomList (or whatever list it reads) by index. It should not be reading something that assumes a start at zero.

For the callback, I move the OnSpawnEnemies invocation out of both callers and into DoSpawnAll. It goes in the branch that runs after the last enemy is placed, next to the existing Timer.Instance.Add(0.05f, 1, DoInit). Putting it there means the callback is raised in one place and can't fire early from either path. The callback runs immediately, while DoInit still runs 0.05 s later, so listeners get existing monsters that may not be initialised yet. I should check what the subscribers of OnSpawnEnemies rely on, and also whether any of them depended on the old early timing, for example to set up state before spawning.

Tests should cover several cases. With 5 slots and equal weights 1,1,1, the counts should come out 2, 2, 1. With weights that make roundings overshoot, no count should be negative and the total should equal randomList.Count - elite. Elite positions and weighted positions should never share an index. OnSpawnEnemies should fire exactly once, after the final placement, in both the normal path and the tower-climb path.